Malformed configuration or method XML bypasses our error handling. Instead of logging the error and raising the usual argument exception, the loader lets a raw serializer exception escape to callers. Both the configuration load and the method load should log the problem and report bad XML consistently.

Both deserialization sites call xmlSerializer.Deserialize on a memory stream inside a try block that catches XmlException. The existing comment admits the problem. XmlSerializer.Deserialize usually wraps parse failures in an InvalidOperationException whose inner exception is the XmlException. The catch therefore almost never fires. The log entry ("error configuration XML", or InvalidMethodLogMessageLocalized/En for method data) is skipped, and callers get an InvalidOperationException instead of the argument exception from ExceptionHelper.CreateArgumentException.

I'll switch both catches to InvalidOperationException and drop the outdated comment. The wrapper is what actually arrives, and it still carries the XmlException as its inner exception, so passing ex keeps that detail. I could catch both types, but Deserialize is not expected to throw a bare XmlException. Tests should feed truncated or ill-formed XML to each loader and assert three things: the argument exception is thrown, the log entry is emitted, and the inner exception chain reaches the XmlException. Callers that caught InvalidOperationException probably need a look.